Every service in WellaTor.Services repeats the JSON envelope keys "result" and "data" and the success value "OK" as string literals. A few services also spell out their own copies of the Spanish error messages instead of using the shared ones. If the backend ever renames a key, or a typo slips into one copy, that service quietly breaks or shows different wording. These names and messages should be defined once, next to the other application constants, and used everywhere. Parsing and error behaviour must stay exactly as they are today.

In this file, each method parses the response with JObject.Parse. It then checks GetValue("result").ToString() against "OK" and either adds each child of jObject["data"] to a list or throws AppConstants.ERR_DATA_LAYER. The last method reads jObject["result"] through the indexer and returns jObject["data"].ToString() as the result. The data-layer error message already comes from AppConstants, but the envelope vocabulary is copied inline in every method of every service. I want those three words defined once beside the other constants in AppConstants and referenced from here.

The repetition suggests a shared helper that takes a response and returns the data children. I'm holding off on that for now. Such a helper would have to settle how a missing "result" or "data" key is handled. Today that case surfaces as a NullReferenceException rather than the Spanish message, and deciding it is a separate question from this cleanup. Swapping literals for constants leaves every code path as it is. The new constants must hold exactly "result", "OK" and "data", with the same case, because JObject key lookup and the string comparison are both case-sensitive.

The same substitution applies to the other services: route points, vehicle configs, shifts, weekly menus, drinks, vehicles and the tracking coordinates. The menu and drink services still throw hard-coded copies of the data-layer and lost-connection messages. Those should point at the shared message constants, so the UI shows one wording. Tests should pin down three things. An "OK" envelope with an array in data yields the same objects as before. A non-"OK" result raises the ERR_DATA_LAYER text. The single-value method still returns the data token's ToString output.